The web Job Manager form is out of step with the current Forms and Jobs3 APIs, so it no longer builds. The tree no longer offers a tree-wide node-loading event; lazy loading is now reported by each node. Several members have also been renamed: the document's application object, the optimistic feature-locking type and the "no change" job operation. The form should work against the current API while behaving as before. Lazily loaded tree levels must still get their context menus. The conflict check must still appear under optimistic locking. Messages and leases must still go through the application. Unchanged features must still be left out of the explorer categories.

Today WebJobManager_Load turns on LazyLoadMode, refreshes the tree and runs AddContextMenu over TreeView.Nodes. Only after that pass does it subscribe TreeView_NodeLoading to TreeView.NodeLoading, and WebJobManager_Closed removes that subscription again. The handler reads the node from TreeNodeEventArgs.Node and calls TreeView.LazyLoad(node) before attaching menus to the new children. That order matters: if the menus were attached first, the children would not exist yet and would get no menu.

The tree no longer has that tree-level event. A node now raises its own LazyLoad event while its children are not loaded, and that event passes plain EventArgs with the node as sender. So the handler changes to take EventArgs and cast sender to Autodesk.Map.IM.Forms.TreeNode. The rest of its body stays as it is, including calling LazyLoad before AddContextMenu.

The open question is where to subscribe. No single tree-wide hook exists any more, so the natural place is AddContextMenu, which already visits every node that is loaded. It covers the nodes from the first RefreshTree pass. It also covers every child the handler loads later, because the handler calls AddContextMenu on them. Each new level is therefore wired up as it appears. AddContextMenu can reach the same node more than once, so I remove the handler before adding it. A plain += could stack handlers, and then one expand would load and attach menus twice.

With no tree-level subscription left, the Closed handler has nothing to detach from the tree. The node subscriptions probably live and die with the tree the form owns. RemoveEventHandlers stays, because the job handlers on the shared connection still have to go.

The other breaks are renames, and I keep the same meaning for each. Document.Application becomes Document.ApplicationObject in RefreshJobManagerBar, in both MessageBox calls of the job-change path, and in the JobSupport.LeaseJob call. FeatureLockingType.OptimisticShort becomes OptimisticLocking, so the conflict check is still offered only under optimistic locking and only on job nodes whose state can change. JobOperation.None becomes Unchanged in the category loop, so each operation except Unchanged still gets a category and unchanged features are still dropped. I update the nearby comments so they use the new names. Other members this form uses may also have moved; the compiler will point them out.

There are some edge cases. The recursion in AddContextMenu only descends into levels that are already loaded, so unloaded levels are reached later through the event, as before. A node whose children are already loaded also gets a subscription, but per the new comment it raises LazyLoad only while they are not loaded, so the extra handler should do nothing. The cast in the handler assumes only tree nodes raise this event, which holds since the subscription is made only on tree nodes. After the lease dialog calls TreeView.RefreshTree(), I still need to check whether the rebuilt nodes get their menus and subscriptions again.

The tests run on an SQLite-backed document. They should pin down these behaviours:
- Raising LazyLoad on a root node loads its children and gives them context menus.
- Running AddContextMenu twice over the same nodes still loads only once per event.
- The feature explorer builds one category for every JobOperation except Unchanged.